Several comments in the structure model code still refer to fields by short names like dwa, dwc and crk. The code itself uses PropID, NodeIndices and ID. One comment also claims the panel load constructors store different keys. Readers can't connect these comments to the code, so they should use the real member names and describe current behaviour.

In the utility file the code is already correct. It looks up typesInt[elem.PropID], loops over bar.NodeIndices, and sizes the new model's lists to RobotNodes.Last. The comments beside those spots still say "elem.dwa" and "dwc", and nothing in the code goes by those names, so a reader has no way to match the comment to the line it explains. I'll only retarget the names. The facts stay as they are: PropID must lie in 1..Sections.Last, a node shared by three bar ends gets cqr 3, and node indexes are looked up directly in the new model.

The same stale names appear in nearby files, so I'll fix those too. crk becomes ID in the comments about panel sections, group baking and load cases. dwa becomes PropID in the element's ToString field list. The StructLoad2DFace summary and the StructLoadLinear3D comment claim the single-panel constructor stores crk, but the single-panel constructors visibly add panel.ID. Those comments need rewording, not just renaming. dwb and dst still appear in the element's ToString, so they stay. There is no behaviour change, so nothing needs a test. A grep for leftover dwa, dwc and crk in comments is the check.